The JTable container class that fans calls out to its child tables is hard to read. Its local names are inconsistent or unclear: a misspelled "streas", "its" in one method where the others use "uis", a generic "that" for each child table, and event handler parameters called "arg1" and "item" instead of the usual sender/e. One call also reaches XXLBDM through a cast that looks unnecessary. I want this file tidied so it reads consistently, matching the cleanup going on in the sibling files, with no change at all in behaviour.

This class holds a view model whose JTables() method returns the child tables. Several methods loop over that collection, cast each item to IJTableBase and forward a call to it. AchieveExcel gathers the streams from every child into a list and returns them as an array. SetValue pushes one value to every child. The ShowData paths either refresh every child or find the one whose Setting matches on table name, zxxcfxxlb, gjcf and Reserved, then show the data there. The logic is fine. The trouble is that the names drift from method to method, so each loop reads as if it did something different when it does not.

I'm making the names uniform. The collection from JTables() becomes "uis" everywhere, which means SetValue's "its" changes to match. The misspelled "streas" in AchieveExcel becomes "streams". The per-item cast result, now called "that", becomes "jtable". "that" sounds like a JavaScript habit and says nothing about what the object is. The forwarding handler viewModel_OnJTableSettingItemChangedHandler takes (object arg1, JTableSettingItemArgs item). I'm renaming its parameters to the standard (sender, e) and passing e on. The handler still raises OnJTableSettingItemChangedHandler with this as the sender, so subscribers see exactly what they saw before. I'm renaming rather than restructuring. Pulling a shared "for each child table" helper out of these loops would be tempting, but each loop differs a little: one breaks on a match and one collects results. A helper would widen the change for little gain.

The one edit that goes beyond a rename is in CreateGJCFTable. There gjcfSetting is a JTableSettingItem obtained by cloning Setting.Child. The name format string currently reads ((JTableSetting)gjcfSetting).XXLBDM. I want to read gjcfSetting.XXLBDM directly. That is only correct if XXLBDM is reachable on JTableSettingItem, most likely inherited from JTableSetting, and if the two types don't each declare their own XXLBDM with "new". If they did, the cast would pick a different member and dropping it would change the generated Name. I still need to check the declarations before relying on this. If a shadowing member exists, the cast has to stay.

The other edge cases are small. The loops keep the same bounds, from 0 up to but not including uis.Count, so iteration order is unchanged. The "as IJTableBase" casts also stay, so a child that doesn't implement the interface still fails the same way, with a null dereference. The break in the matching loop of ShowData and the createGJCF flag are untouched, so only the first matching page receives data, as the existing comment says.

Nothing outside this file depends on local variable names or parameter names of a private handler, so callers need no changes. The handler is only hooked to the view model's event by method group, and that subscription is unaffected by renaming its parameters. The sibling cleanups in other files follow the same pattern: renamed locals, enum members instead of magic numbers, a handler renamed to match the event it serves. I'm keeping this file in step with them and not bundling in anything functional.

Since behaviour must stay identical, a test should pin down observable outputs. AchieveExcel should return the concatenation of every child's streams in child order. SetValue should reach every child. ShowData with a DataTable should hand it only to the first child whose settings match and otherwise fall through to creating a GJCF table. The Name built in CreateGJCFTable, especially the zxxcfxxlb versus XXLBDM branch, should come out the same for a setting with zxxcfxxlb greater than 0 and for one without.